In SoundSurveyPage, the method that builds each survey step is called AnimateQuestionCreation, but it animates nothing. It shows the recorder in the measurement step and the current question otherwise. The helper AddOptionText adds nothing either; it only returns a styled label for an option. Rename both so the names say what they do, and update the comments that depend on them. Behaviour must not change; the goal is code that readers don't misread.

Today AnimateQuestionCreation runs from the constructor, from the step-changed handler through RunOnMainThread, and when the binding context is set. Its summary says it builds the current step, meaning the recorder in the measurement step and the question otherwise. The comment in the binding-context path still talks about the question being "built inside the animation" and the state "after animation", as if some animation ran. AddOptionText is a static one-liner that returns CreateStyledLabel(option, "LabelStyle"). Every caller then adds the label to a grid or layout itself, so the word "Add" is misleading.

I'm going with plain renames: BuildCurrentStep and CreateOptionLabel. I considered dropping CreateOptionLabel and calling CreateStyledLabel directly, but that would spread the style key over several call sites. It would also blur the difference from CreateLabelText, which uses the same style for non-option text and might diverge later. Both methods are private, so the change stays within this page class. The one thing I still need to check is whether any XAML or reflection refers to these names, which I expect it doesn't.

Every call site needs updating. That covers the constructor, HandleStepChanged, and the binding-context path with its comment about resetting TranslationX afterwards. It also covers the option-label sites in the checkbox-style layouts and the two scale-style blocks that skip the last option and centre the label. No test needs to change beyond the build succeeding. An existing UI check that the step renders and the container ends unshifted and visible would confirm that nothing moved.